When the angle action runs in reference-object space, it briefly reparents the target under the reference on every update and then puts the original parent back. This churns the scene hierarchy each frame just to read a relative rotation. It also has no guard for a missing reference object. I want the relative angles computed without touching the hierarchy, and the reference branch skipped when no reference is set. The position action has the same problem and needs the same treatment.

In the reference-space branch, the code today saves `_tran.Value.transform.parent` and assigns `_ref.Value.transform` as the new parent. Because Unity keeps the world pose on that assignment, `localEulerAngles` then reads as the rotation relative to the reference. The code restores the old parent afterwards. Doing this every update is heavy and has side effects, since reparenting changes the hierarchy. It also throws when `_ref.Value` is null. What the code actually needs is the target's rotation expressed in the reference's frame. That is `Quaternion.Inverse(ref.rotation) * target.rotation`, and taking `.eulerAngles` of that replaces `localEulerAngles`. The per-axis selection and the `AngleLimit`/`VectorAngleLimit` clamping stay the same.

I'm changing the bare `else` to `else if(_ref.Value != null)`, so a missing reference leaves the outputs unchanged instead of failing. The position action gets the parallel fix: `InverseTransformPoint` replaces the reparent-and-restore. Euler decomposition of the same quaternion should match what `localEulerAngles` reported, though I'd probably check it near gimbal-lock angles. A test should compare the new result with the old reparenting result for a rotated reference, for each axis and the vector case. It should also assert that the target's parent never changes, and that a null reference is handled without error.